In the system-properties client SDK, every command that takes no arguments passes the empty JSON payload as a hand-typed "{}" literal when calling the custom capability RPC. The same magic string appears in eight or so methods: GetSMode, CopyRegistrationSubset, GetHasBeenInSMode, GetRegistrationStateAsync, GetSleepState, the two MyHP launch calls and GetMcAfeeStubExecutedState. I want these calls to use the project's shared definition of an empty request. That way the payload is defined in one place, stays consistent with the other SDKs, and a typo in one call site can't quietly send a malformed request. Behavior must not change.

Today each parameterless command in this SDK calls RpcClientUtil.RunCustomCapabilityCommandAsync<JToken> with client, utilHelper, logger, ServiceName, then the literal "{}" as the request body, then the command id cast from SystemPropertiesServiceCommands. It converts the returned JToken with ToObject into the matching response type and returns one field. The literal repeats across GetSMode, CopyRegistrationSubset, GetHasBeenInSMode, GetRegistrationStateAsync, GetSleepState, LaunchMyHpUwpIfNeeded, LaunchMyHpUwp and GetMcAfeeStubExecutedState.

Nothing is broken at runtime. The issue is that the empty-payload convention lives in eight scattered strings and not in one named value. If the service side ever expects a different empty form, or someone mistypes one copy, only that call fails, and it's hard to spot in review. There's already a shared Constants.EmptyRequest, so I'll point every one of these call sites at it. I'm not adding a new constant here.

I looked at another option: an overload of RunCustomCapabilityCommandAsync without a payload argument, which would default to the empty request. It would remove the argument entirely, but it changes the shared utility's surface and affects other SDKs. That's more than this cleanup needs. A private helper in this class that wraps the call is also possible, but it would hide the command id flow and break the pattern the other SDK classes probably follow. A straight substitution keeps each method readable and the change mechanical.

The main thing to check is that Constants.EmptyRequest really is the string "{}" and not something like an empty string or a JObject. The argument type has to match what RunCustomCapabilityCommandAsync accepts, and the bytes on the wire have to stay identical. I also need to confirm that the Constants type this file resolves is the intended one and not a same-named class from another namespace. The file may need no new using directive, but that still needs a look when it compiles. Methods in the file that do send real request objects, such as whatever sits between GetRegistrationStateAsync and GetSleepState, must stay untouched. Only the literal "{}" occurrences get replaced. Response handling stays exactly as is, including the casts to WindowsLockdownMode and RegistrationState and the blank line in the two MyHP launch methods.

Nothing else has to change in this file. Other SDK classes probably carry the same literal, but this task is scoped to the system-properties client, so I'll leave them for a separate pass.

For tests, the useful thing to pin down is that each of these eight methods still sends exactly "{}" as the request body with the right command id. With a fake or mock RPC client, a test can capture the payload and command passed in and assert both for each method. It should also feed back a canned JToken and check that each method still maps it to the right return value. A test asserting that Constants.EmptyRequest equals "{}" would also catch any future drift in the shared definition.